The sections array can be reached under two names, TerSect and TerSect1. Line-flag tests also go through an alias of tc.LINE_HDR. Readers have to check that these are the same thing before they trust the code. Each concept should have one name everywhere, so page-size and header/footer logic is plain to read and follow.

TerSect1 is a read-only property that returns TerSect, so anything that reads e.TerSect1[n] is reading the same StrSect element. The RTF setup in this file takes PaperWidth and PaperHeight from TerSect1. Other places mix the two names inside one expression, for example PgWidth from TerSect1 with LeftMargin from TerSect. The header search in this file tests text[i].flags against LFLAG_HDRS, which is defined as tc.LINE_HDR. Behaviour is correct. The second names just hide that nothing differs.

I'll point every TerSect1 use at TerSect and then delete the property. Keeping it as an obsolete alias would leave the doubt in place. Deleting it also makes the compiler report any caller I missed. The StrSect doc comment that mentions the other name changes with it. LFLAG_HDRS goes away and its use becomes tc.LINE_HDR. LFLAG_HDRS_FTRS stays, because it is a real combination of two flags. Nothing changes at run time. A test only needs to confirm that paper size and header detection work as before.